The new-patient test only covers the happy path. It never checks that a refused OK keeps the patient dialog open with the data already typed. The test should press OK on invalid data first, confirm the dialog survives with its contents, then finish normally.

Today the test types surname and name, sets the birth date to 1970-05-20 and presses OK once, so the refusal branch is never exercised. The patient dialog's validation compares EditingPaziente.CardioMax with CardioMin, and CardioMaxPerc with CardioMinPerc. With cardio left at 0/0 that check fails. The dialog is moving from a buttonOk that carries DialogResult OK, which the handler reset to None on failure, to a button with no DialogResult where only a passed check sets OK. What I care about is whether the modal loop actually keeps the form open. Asserting DialogResult straight after the click would not show that, because the loop has not run yet.

So I press OK with the default date (today) and 0/0 cardio. Then, through the fixture's Later, I wait 500 ms so the click has returned to the dialog's loop. There I assert p.Visible and that textBoxCognome still reads "Rossi". After that I set the 1970 date and press OK again. An assertion failing inside the timer is routed to dialogs.Fail, so it still fails the test. The rest of the flow stays as it is.